Room width and length should be read straight from the footprint's extents, X for width and Y for length, instead of from the bounding box's ready-made width and length values, while keeping the 1 cm floor so that a degenerate footprint never gives zero.

WidthCmSafe and LengthCmSafe take BoundingBoxCm() of the room polygon and read its WidthCm and LengthCm, clamped to at least 1.0 with Math.Max. The helpers should depend only on the raw MinX, MaxX, MinY and MaxY corners. That way width is plainly the X extent and length the Y extent, whatever happens to the box's convenience members. I expect those members are being reworked alongside the engine changes, but I still need to check every other caller of WidthCm and LengthCm. I keep the expression-bodied form and bind the box once with "is var b". That pattern always matches, so the 0 fallback is never actually taken.

The floor has to stay. A collapsed footprint where MaxX equals MinX gives 0, which becomes 1, as the doc comment promises. A test should pin this down: an L-shaped footprint reports its bounding X and Y extents, and a degenerate polygon reports 1 for both, never 0.